Opening the record links editor creates a modal dialog for every edit, and that dialog is never disposed once it closes. Its window handles and resources stay alive until garbage collection runs. The editor should release the dialog as soon as the user closes it, whether they confirm or cancel.

The editing method, probably a UITypeEditor's EditValue, creates a new frmRecordLinks. It sets RecordGenerated from record.IsGenerated, calls ShowRecords with the vdi3805File, and shows the dialog with ShowDialog. On DialogResult.OK it calls context.OnComponentChanged, and it always returns null. A form shown with ShowDialog is not disposed automatically when it closes, unlike a form shown with Show. Each edit therefore leaves an undisposed form, with its handle and child controls, until the finalizer runs.

The fix is to wrap construction and use of the form in a using block, so Dispose runs on every path, including an exception from ShowRecords. I prefer this over an explicit Dispose call after ShowDialog, which would be skipped on an exception. The OK check and the OnComponentChanged call stay inside the block, and the return of null after it does not change. Nothing else needs to change. A test would check that the form is disposed after both OK and Cancel, and that OnComponentChanged is still raised only on OK.